The main-form test walks through race switching but never checks three things users rely on. A prediction saved in an earlier session should come back as a check on the matching horse when the race loads. Clicking a column heading should sort the horse list, and clicking it again should reverse the order. Checking a horse should mark it and save the prediction straight away. Without tests these can break unnoticed. The test should also pick the horse whose graph it shows by name, not by row position, so that a sorted list does not make it pick the wrong horse.

Right now the form test starts at a fixed debug date. It checks the course combo, the first row of `lvwUma` and course-fixed navigation. Then it selects `lvwUma.Items[2]` and expects the graph to show ホシノカケラ. That index only works while the list stays in load order. Once I sort the list by clicking a heading, row 2 is probably a different horse. So I'll find the item whose horse-name subitem (index 2) is ホシノカケラ and select that one instead.

For restoring, I'll write a saved prediction for `TestData.NakayamaJump` with the second horse set, before the form is created. Then I'll assert that `lvwUma.Items[1].Checked` is true once the first race has loaded. For sorting, `ListView.OnColumnClick` is protected, so I'll call it through reflection with a `ColumnClickEventArgs` for column 7, the odds column. I'll assert the ascending order of the padded odds strings, then click again and expect " 11.2" on top. Including 11.2 in the check matters less than it seems: these are padded display strings, so even a sort that compared them as text would still put " 11.2" after the single-digit values. I should check whether `System.Reflection` is already imported in this file.

For saving, I'll check the found item. Then I'll assert that its `Uma` in `Tag` has `Mark` set, and that reading the prediction back for `TestData.HanshinLast` gives true at index 2. I assume that index follows the horse's position in the race, not its current row, and I need to confirm that against how the prediction is stored. Elsewhere, a withdrawn horse now gets an empty popularity cell. That probably makes no difference to this odds sort, since the last race's four odds are all numbers.